When a consultation arrives before its layout is in the store, the report engine fails while it builds the consultation's layout-field mapping. It indexes the layout arrays with the unresolved, negative layout index. Consultations whose layout loads later should be accepted without error. Their field mapping should be completed once the layout becomes available, so such reports still come out correctly.

In the first pass, the code resizes ConsultationLayoutField_MedicalEventFieldIndexes[i] to _layoutFields[consultationLayoutIndex].Length and loops over that count. The medical event lookup may already come back negative and is left for the second pass to retry. The layout index gets no such handling, so a consultation whose layout is not loaded yet indexes _layoutFields with a negative value and throws. I want to treat the missing layout the same way as a missing medical event. While consultationLayoutIndex is negative I use a field count of 0, which leaves an empty mapping array. Everything else is deferred to the second pass.

In the second pass, once Consultation_LayoutIndexes[i] is resolved, a consultation that still has no layout is skipped with continue. If the layout is there but the slot's length does not match that layout's field count, I reset the slot to an array of -1 of the right length. The existing retry of negative entries then fills it. I reallocate instead of calling Array.Resize there because every entry has to start at -1, the "unresolved" marker; Resize would pad with 0, which is a valid field index. Tests should cover a consultation loaded before its layout (no exception, empty mapping), then the layout arriving (full, correct mapping). They should also check that a consultation whose layout never arrives leaves the pass cleanly.